Enum "no value" members are named inconsistently. AnimParams and PlacementMode use an uppercase NONE, while enums like TargetTypes already use lowercase none. The sentinel should read as none everywhere, so the naming is uniform and callers don't have to remember which enum uses which casing.

In Buff, the apply path compares m_animationFlagOnApply against AnimParams.NONE before calling AnimationSystem.SetParamBool with true. The remove path does the same check on m_animationFlagOnRemove before setting the flag to false. Once AnimParams is declared with a lowercase none member, NONE no longer exists and these checks stop compiling. The fix is to compare against AnimParams.none. The behaviour stays the same: a buff whose flag is left at the sentinel still never touches the animator.

I'm renaming the member outright rather than keeping a NONE alias. An alias would keep the inconsistency alive, and this matches what is already happening to PlacementMode and the UISystem call sites. Every other reference to AnimParams.NONE or PlacementMode.NONE across the project still needs a search.

One thing to check is serialization. Unity stores enum fields on prefabs by integer value, so the sentinel's position matters more than its name. Since none comes first, serialized buff flags probably still map to it, but the assets deserve a look. A test should confirm that a buff with both flags at none leaves the animator's bools untouched on apply and on remove.